When a configured modification name is not found in the data dictionary, building the modification table crashes with a null reference instead of skipping the unknown entry. Also, the per-residue modification table built for diagnostics is assembled but never emitted, so it cannot be inspected.

In the loop that builds a ModificationInfo for each configured mod name, I take the result of _dataDictionary.GetModification(mod) and immediately read ModificationDeltaMass and ModificationDeltaAvgMass from it. If the dictionary does not know the name, Mod is presumably null, and the dereference throws, which aborts the whole setup over a single bad or unsupported entry. The simplest fix is to continue past that name right after the lookup, before anything touches Mod. I would rather skip than throw a descriptive exception, since one unknown mod should not block the rest. A test should configure an unknown mod name alongside a known one and check that setup completes and only the known mod is used.

Further down, a text writer tw collects a formatted table row by row, yet nothing outputs it. I will write tw.ToString() via Trace.WriteLineIf gated on ts.TraceWarning once the table is finished, so it appears only when that trace level is enabled.